On the initial customer setting page, the footer doesn't match the on-page buttons. Its first slot always shows Menu, even in the confirm state where the on-page button reads "戻る" (back). Its input-change slot stays blank even when the input switch control is showing. The footer should mirror what the page currently offers.

Right now the footer update takes the current entry and calls `ps.SetFooterManu`. It always passes `FooterMenuType.Menu` for the first slot. It fills the input-change slot only when `this.SwitchButton.IsVisible`. The old comment admits that `SwitchButton` is hidden, so that slot always comes out as `Space`. The button the user actually sees for switching input is probably `InputSwitchButton`, so the check is aimed at the wrong control. Hard-coding Menu also leaves the first footer key disagreeing with the back/menu button in the confirm state.

I'll pass the `menu` value computed earlier in the method, which follows the back/menu button's state. I'll also check `InputSwitchButton.IsVisible` for the input-change slot. I'm keeping the visibility-driven pattern the other slots already use (`ClearButton`, `ConfirmButton`) rather than adding separate state flags. I should still confirm that `menu` really becomes back in the confirm state. Tests should cover two things: the first footer slot is back in the confirm state and Menu in the input state, and the input-change slot appears exactly when `InputSwitchButton` is visible.